The extension plugins in this project parse their "key=value|key=value" parameter strings and build cloud service addresses in a noisy, roundabout way. There are explicit char arrays and generic type arguments on LINQ calls, ToString() on values that are already strings, Path.Combine wrapped around a single already-joined string, and fully qualified proxy type names. This file's connection check is one example. The behaviour is fine, but the clutter makes the parsing and endpoint setup hard to read and review. The wanted outcome is the same behaviour written plainly and consistently across the plugins.

Today the connection check turns strParams into a dictionary. It splits on '|' and then on '=', using explicit char arrays and spelled-out generic arguments on Select and ToDictionary. It reads "env" and calls ToString() on it, even though the value is already a string. It builds the Uri by passing the single string "https://" + site to Path.Combine, which adds nothing because there is only one element. It also names MCIntegration2013Client and CloudResult with their full namespace paths, although the enclosing namespace is the one they start with. None of this is wrong, just noise.

I will use the params overloads of Split, let inference handle Select and ToDictionary, drop the ToString() calls, build the Uri straight from the concatenated string, and refer to the proxy types by short name. Removing Path.Combine is safe. With one argument it returns that string unchanged, so the Uri is identical, and it could never have done path joining here anyway. The short type names probably resolve through the enclosing namespace plus the PMC.Cloud sub-namespace. That needs a check, perhaps with a using directive for PMC.Cloud, so the names bind to the same types. The parsing edge cases stay as they are: a pair without '=' throws on s[1], a repeated key throws in ToDictionary, and a missing "env" throws KeyNotFoundException.

The sibling plugins (SendBlast, SyncBlast and the campaign status one) get the same cleanup, so the style is consistent. A test should pin down that a given parameter string yields the same dictionary and the same endpoint Uri as before, and that malformed input still fails the same way.